Several helpers use terse or unclear local names. Examples are `comparingv` in the enum value check and a redundant `lInt` copy of each char in the string summation. This makes the code harder to read. The wanted outcome is clearer names and no pointless temporaries, with behaviour unchanged.

In the enum membership check, each possible value is converted to its underlying type and cast to int into `comparingv`, then compared with `value`. The name gives no hint of what it holds, so I'll call it `comparingValue`. In the character summation loop, each char `c` is copied into `lInt` and that copy is added to `summation`. The copy does nothing. Adding `c` directly gives the same implicit char-to-int widening, so "AB" still sums to 131.

This is purely a readability cleanup. I'm doing the same across the related utility files: descriptive names for digits and weights, camelCase locals, and dropping intermediate variables that are assigned once and immediately returned. No logic changes. That includes the null-string throw, which stays as it is. Existing tests should keep passing. A quick test pinning the "AB" → 131 sum and the enum int comparison would confirm nothing shifted.